In standalone mode, choosing バージョン(V) → アップデートの確認(U) in the office-selection window does not send the registered offices with the update check, unlike the automatic check at startup. It should send them, while the linked (連携) mode keeps passing the list from the host. Tests should cover the menu path.

Today frmFormBase.mnuCheckUpdate_Click passes JigyosyoNoList to gfnCheckUpdateManual. In standalone use that list probably holds nothing, because no host filled it, so a manual check from the menu behaves differently from the automatic one. My fix is for the base handler to read M01KeyView and pass the registered JigyoshoNo values. frmFormOshirase overrides the handler and keeps passing the host's JigyosyoNoList, because in linked mode the host's list is the correct one.

The test now drives the real menu item. UpdateTests seeds an office, opens frmJigyoshoSentaku, and clicks mnuCheckUpdate. It expects the I0070 up-to-date message, and no exe should appear in RESOURCE. The test needs to remove the seeded M01 row in a Finally block, so I am moving DeleteOffice out of StartTests and into TsTestSupport next to SeedOffice, where both test classes can use it. I also need to update the module's summary to say it covers deleting offices too.